The web API lets an operator upload root CA certificates, list them and delete one by thumbprint. Today nothing checks that these fit together. An uploaded certificate should show up in the list with the same thumbprint the upload returned. Deleting by that thumbprint should remove only that certificate. The listing should also read the stored PEM files reliably. This matters because operators manage the charge point's trusted CAs only through this API. A wrong thumbprint, or a listing that fails on stored files, makes removing a CA impossible.

The handler that lists root CAs looks in Const.SslRootCaDir and returns an empty array when there is nothing there. Otherwise it builds a certificate entry for each *.pem file by calling X509Certificate2.CreateFromPemFile. I want the listing to read each file's text and parse it with X509Certificate2.CreateFromPem. Upload probably parses the posted body as PEM text, so this makes listing take the same path. It also avoids whatever CreateFromPemFile expects of the file that the saved content may not meet. I'd rather align the reader than change how files are written, because the stored format is already in use.

I'll pin the behaviour down with a test in the web test class. It creates two throwaway self-signed certificates with CertificateRequest (RSA 2048, SHA-256, valid for a day) and exports them as PEM. It posts each raw with the application/x-pem-file content type and takes the thumbprint from certificate.thumbprint in the response. The listing must contain exactly those two thumbprints. I sort both sides, since the order of files in the directory is not guaranteed. A delete on caCertificate/{thumbprint} must answer errorCode 0, and the list must then hold only the other certificate.

The test needs JToken parsing and the cryptography namespaces. It assumes the CA directory starts empty for each test run, which probably holds for this fixture but still needs a look. Using exactly two certificates matters. It proves the delete matches on something rather than clearing the directory.